The MES read-tag table never gets built. Its initialisation loops over a table that is never loaded, so it fails when the server starts. The table should be filled from the station variable data in the MES database, so the tags the server reads are known at startup.

Right now ReadMesServerData just returns null, and InitMesReadTagKey sets its DataTable to null before looping over dt.Rows.Count. That loop throws before MesReadTagKey_Hash gets a single entry. The data already exists behind the stored procedure MES_基本变量_原始数据_根据工位号查询. I will call it through DataLinkMesWork1.DataAccess.ExecuteStoredProcedure with the out-DataTable overload, the one the other callers now use, and pass an empty @工位号 so it returns rows for every station, not just one. InitMesReadTagKey needs only the read-tag variables. I will filter the result in memory with a DataView on 变量类型代码 = 19 and call ToTable, so one general query can serve other variable types later instead of adding another procedure.

I ignore the procedure's boolean return. I still need to check what dt holds when the call fails: a null there would break the DataView. The loop body stays as it is, including its note that workstation numbers compare as strings. A test should show that only type-19 rows reach the hashtable and that a repeated workstation number behaves as that note describes.